The global "player near a button" flag, isPlayerAroundAnyButton, is set when any collider enters a lever's trigger and cleared when any collider leaves. Other objects passing through can turn it on or off wrongly. It should follow only the player, "toby", the same way isPlayerAround does.

In paka03Controller, OnTriggerEnter2D sets isPlayerAround only when other.name is "toby". It sets _GAME_SETTINGS.isPlayerAroundAnyButton unconditionally, and OnTriggerExit2D clears it unconditionally. So a crate or enemy drifting into the trigger raises the flag even though the player is elsewhere. Worse, one leaving the trigger drops the flag while toby is still standing at the lever. The existing comment even points out that this differs from isPlayerAround. The fix is to move the global assignment inside the same "toby" check in both handlers, and to update the comment so it no longer describes the old behaviour. L06_switch and L04_paka have the same pattern, so I apply the same change there.

The flag is still a single shared value, so this does not fix overlapping levers. If toby stands in two overlapping triggers and leaves one, the flag clears while he is still inside the other. I leave that as is.

A test should check two things. A non-toby collider entering or leaving must not change the flag. Toby entering and leaving must set and clear it.